When a user taps "Send Report" after an error, the app freezes while it mails the report. If no mail server can be reached, the send just fails and nobody is told. The send should not block the UI. A failed send should tell the user with a visible message, and the app should carry on running.

Today onSendReport builds a MailMessage with the last error and the log, sets up the client from SMTP_HOST and SMTP_PORT, and then calls client.Send inside the dialog click handler. That call is synchronous, so the UI thread waits on the network for the whole exchange with the server. When nothing is listening, Send throws, and nothing here catches it. The user gets no word about what happened, and the exception probably escapes the handler.

I'll make the handler async void and await SendMailAsync. The async void form is fine here because it is an event handler, and that is the only place the form is acceptable. Because async void swallows nothing, I'll wrap the await in try/catch and report failure through ShowToast with "ERROR: Report Failed to Send.". The test should point SMTP at a loopback port that was just closed, trigger Send Report, and wait for that toast text.